Several MAUI pages spell out types with full namespaces, such as Microsoft.Maui.Controls.Image, Microsoft.Maui.Controls.VisualElement and Microsoft.Maui.Thickness, where the short name would resolve. One login method also has a name that no longer fits how it is called. This makes the UI code noisy and harder to read. Clean it up without changing behaviour.

In MainPage, the signature of AnimateDashboardCardAsync takes a fully qualified Microsoft.Maui.Controls.VisualElement, and CodeIcon declares and builds a Microsoft.Maui.Controls.Image. Other pages already use short names like Border, Color and ContentPage, so the MAUI namespaces are probably already imported. I don't need a new using. I shorten these to VisualElement and Image. The one thing to check before trusting the short form is that nothing else named Image or VisualElement is also in scope, for example through a graphics namespace. If something is, the long form was doing real work, and dropping it would cause an ambiguity error or bind to the wrong type.

The same cleanup applies in LoginPage, which has an Image built by its full name, and in DriverMasterPage, which has two Thickness values. In LoginPage, SubmitLoginFromKeyboardAsync is called both from the password Completed handler and from OnLoginClicked. The "FromKeyboard" part is wrong, so I rename it to SubmitLoginAsync and update both callers. There is no behaviour to test. A clean build, with no new ambiguity warnings and every renamed reference resolved, is enough to confirm the change.